The main window has several small but visible defects. Reading whether the window is active throws when done from a background thread, because the check goes straight to the window. Opening a new window with the New Window command does not show the connect-device screen when it should. After a window closes, it stays subscribed to the app-wide unhandled-exception handler, and the base close handling never runs. Selecting the first device stops after the first child even when that child is not a device, so no device gets selected.

Right now `IsActiveWindow` returns `this.mainWindow.IsActive`. That is a dispatcher-bound property, and callers on worker threads probably hit a cross-thread exception. I'll keep a volatile bool field instead and set it from the window's `Activated` and `Deactivated` events, which I hook up in the constructor. Marshalling every read through the Dispatcher is the other option, but a synchronous invoke from a worker could deadlock if the UI thread is waiting on that worker. A volatile flag is cheap and good enough for a yes/no state. The field starts false, which matches a window that has not been activated yet.

`OnClosed` calls `CloseWindowAndExitAppIfNoDisksAreMounted` and nothing else. It never calls `base.OnClosed`, so the normal `Closed` handling is skipped. It also leaves `CurrentDomain_UnhandledException` on `AppDomain.CurrentDomain`, which keeps the closed window reachable and lets it react to later exceptions. I'll unsubscribe there and then call base. Removing a fresh delegate built from the same method still takes off the matching handler. I still need to check where the subscription is made, to confirm it happens once per window.

`ExecutedNewWindowCommand` throws away the window that `OpenNewWindow` returns. I'll call `DisplayOrHideConnectDeviceScreen` on it so a new window with no device shows the connect screen. In the device-selection loop, `break` sits outside the `if`, so the loop only ever looks at the first child. Moving it inside selects the first actual device. A test should cover a root whose first child is not a device, and reading `IsActiveWindow` from a background thread.